The print manager code casts string literals to string in several places, for example when it passes the mail recipient and sender expressions for "Dokument.Fremddaten.Email" and "Dokument.Eigendaten.Email". These casts do nothing. They add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly. Behavior must not change: the same values should still reach List & Label.

In the mail setup blocks, `ps` is declared as a string and set from a literal such as "Dokument.Fremddaten.Email" wrapped in `(string)`. That value is then passed to `LL.Core.LlSetDefaultProjectParameter` as "LL.MAIL.To" or "LL.MAIL.From" with `LlProjectParameterFlag.LlTypeEval`. A literal is already a string, so the cast compiles to nothing. It is only clutter, and it probably came from copy-paste. The same pattern, written with `String`, appears in the export code around `LlXSetParameter` calls, so I am cleaning that up in the same pass for consistency.

The fix is simply to drop the cast and keep the literal. I could also inline `ps` into the call. I am leaving the local in place to keep this a pure cast removal, though it could be folded in later. The `TryGetValue` lookups into `fd` and `ed` stay as they are.

Nothing in the emitted code should differ, so there is no real edge case. A test, if any, would check that "LL.MAIL.To" and "LL.MAIL.From" still receive the same expression strings when the corresponding ExtraSettings keys are present.